Detaching an anchor from its element leaves it half attached. Its mouse handlers stay on the old element, and the elements it had connected stay tied to it, so no other anchor can connect them. Clicks on the anchor are also handled wrongly: the groups that should get the click notification are the ones whose items were clicked, but the others get it instead. Detaching should leave nothing behind, and a click should notify exactly the groups that own a clicked item, each once.

In the detach path, the code only checks that the element being detached is the current one. It then clears associatedElement, unhooks LayoutUpdated and drops positionKeyElementPairs. The mouse handlers that EnsureCommandConnections hooked up stay in place, and each PositionSetterElementPair is thrown away without being told. I call EnsureCommandConnections(null) first, while associatedElement still names the element, because after it is cleared the handlers can probably no longer be found. Before dropping the list, I call Disconnect(this) on every pair so those elements are free for another anchor. The list can be null, so that needs a guard. I should still check that Disconnect is idempotent and that passing null to EnsureCommandConnections really means "remove all".

In the click handler, handleChilds starts as a clone of zPositionGroups, and each group that owns a clicked item is set to null in that copy. The comment on the inner check says only clicked groups should receive OnAnchorClick. The final loop, though, appears to act on the slots that are still filled, which are the unclicked groups, so the selection is inverted. The fix keeps the slot-per-group layout but flips its meaning. I start from an empty array of the same length and put groups[idx] into its slot when one of its items is clicked. Several clicked items in the same group just write the same slot again, so that group is still handled once.

I look the index up in a local snapshot of zPositionGroups rather than in the working array, because empty slots would make that search meaningless. When there are no groups, handleChilds stays null. What Array.IndexOf does with a null array there still needs a look, as before.

Tests should cover three things. After detach, clicks on the old element do nothing and a second anchor can connect its elements. With two groups and a click on an item in only one, only that group gets OnAnchorClick. With two clicked items in the same group, it gets exactly one call.